Several methods in the FDT 1.2 host's DTM business object code assign their result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style check. Please return these expressions directly wherever the pattern appears in this area. Behaviour must stay exactly the same, because this is a readability and style cleanup only.

In the configuration types file, three methods build a value, store it in a local, and return that local straight away. The first turns the deviceApplicationBinIdentifier builder into a string. The second gets the version information XMLDocument from builder.GetDocument with the "VersionInformationTemplate.xml.host" template. The third constructs the BusCategory from channel.ProtocolName and protocolId. Nothing else reads these locals, so returning each expression directly is equivalent. The same shape shows up in SimplifyState, in the HostDtmChannel and ResponseSignal ToString overrides, and in the HostSignal implicit operators to Int32 and String. I'll fix all of them in one pass so the style stays consistent, and other files probably need the same check.

I'm deliberately leaving the surrounding logic alone. That includes the Guid.Empty fallback for channels without protocol identifiers, the PadLeft hex formatting, and the DbC parameter checks in the operators, which still run before the return. The order in which things are evaluated does not change, and no side effects move. Inlining the locals also takes away a convenient breakpoint spot, but that cost is acceptable here. Existing tests should pass unchanged. A useful regression check is that the bin identifier string, the version document, the bus category, and the ToString texts come out identical to before.